The "no valid reading" lance position is written as the bare literal -99998 in several places. These include the initial position dictionary, the reset path, both place notification handlers, and the sample buffer converter. The Int32.MaxValue check is also written as the raw number 2147483647. Nothing ties these copies together, so a reader has to guess what they mean and a future change could miss one. The sentinel should be defined once, on the lance position type, and every producer should use that shared definition. Observable values should stay exactly as they are.

Right now the component fills _currentPositions for Place1 and Place2 with new LancePosition(DateTime.MinValue, -99998), both in the constructor and in the reset path where it clears _place2ProcessInput. In both notification handlers it reads a LancePosition from AdsManager.GetLancePosition(args). If Position is within 0.001 of 2147483647, it overwrites Position with -99998. The sample buffer converter does the same thing separately: when sSample.LancePosition equals int.MaxValue, it sets h.Value to -99998. That makes seven copies of one magic number plus a hand-typed Int32.MaxValue written twice, with only a comment saying they are linked.

I want a single named constant, LancePosition.Error, on the type that carries the value. Callers that build or compare positions already have that type in scope. I considered a private const in this component, but it would not cover the converter in the other assembly. Placing the constant on the shared type keeps both producers in agreement. I also replace 2147483647 with Int32.MaxValue so the tolerance check reads as what it is. The tolerance of 0.001 stays the same. The constant has to equal -99998 exactly, because consumers probably compare against that number or persist it. The Position field and h.Value are assigned from it, so the constant's type should match what they accept, probably double or int.

What still needs checking: any readers, UI code, or MinValidLancePosition logic that test for -99998 directly should be moved to the constant. The comment above the initialisation can now just point at it. A test should confirm that LancePosition.Error equals -99998. It should also feed a notification with Int32.MaxValue and assert that the stored position is Error, and check that the converter maps int.MaxValue to Error.